Hidden-object levels enable the colliders of the objects to find by looking them up through the game controller using each object's translated word. That key shifts with the translation, so lookups can miss or hit the wrong object. Colliders should be enabled by a stable per-object identity that does not depend on the displayed language.

Right now, after choosing the objects to find, this level loops over numberOfObjects. For each chosen entry in hiddenObjectsInThisGame_right it passes HiddenObject.translatedWord to gameController.EnableCollider, and the controller then enables colliders by that string. The translated word is display text and depends on the active language. It is a poor lookup key because it can change, and two different objects could render to the same word. I will key the call on hiddenObjectName instead. That field probably identifies the object itself, and it should agree with however the controller's dictionary is keyed. That needs a look in the controller, which presumably changes alongside this. The Debug.Log can keep printing translatedWord, since it is only for a human reader.

The approach still depends on left and right entries at the same index sharing a name, and duplicate names would still enable extra colliders. The comment needs updating to say "name". The same switch applies to every other level script that calls EnableCollider. A test should choose objects whose translated words collide or change, and check that only the chosen objects' colliders are enabled.